Nothing in the test suite covers levelling up the hero's weapon from the hero screen. The flow that should be pinned down: a new player taps the weapon on the hero info panel, opens its equipment panel and presses level-up. That should spend 100 coins, update the shown level and persist it to the database, so regressions in equipment upgrades get caught.

The tests in this file already drive the game through its UI. Earlier tests start a fresh run with GameRun.NewPlayer and check training state and learned levels. None of them touches equipment. For a new player, HeroInfoController shows the starting weapon, whose sprite is "equip_101_1". Tapping weaponObj should open HeroEquipInfoShowController (heroEquipinfoSC), with a level label reading "Lv. 1/10". I add one end-to-end test that follows the path a player takes, rather than calling upgrade logic directly, so the wiring from tap to panel to button is covered too.

The test needs to pin down three effects of tapping leveUpBt. The coin balance in TempleData drops by exactly 100 from the amount read just before the tap. The label changes to "Lv. 2/10". The record for id 101 comes back from LoadHeroEquipmentTableData at level 2. For that last check I open and close the DB around the load. Comparing against the balance read before the tap keeps the test independent of the starting coin count. Asserting that each UICamera.Tap succeeded makes a missing or disabled button fail clearly.